Clicking a ZPRadioButton in the page content unchecks every other checked ZPRadioButton on the page, whatever group it belongs to. Only one stays selected on the whole page. Selection should be exclusive within a share row only, so choices in other rows and the checkbox-with-text boxes are kept.

The click handler walks the page content, takes every element that is a ZPRadioButton, and for each one that is Checked it resets the style to ZPCheckboxUnselected. Because the only test is button.Checked, a click in one row wipes the selection in every other row. It also unchecks the checkbox-with-text boxes, which are probably ZPRadioButtons too. Each button already carries a RadioID set to its share row's unique ID, so grouping by that ID is the natural fix. I'll add a check that the button's RadioID equals clickedButton.RadioID. That is simpler than keeping separate lists per row or changing how the buttons are built.

I still need to confirm that the checkbox-with-text boxes have a RadioID that never matches a share row's ID. Otherwise they would still be cleared. It also needs a look whether the clicked button unchecks itself inside the loop before it is checked again. That behaviour stays as it is either way. A test should check two things. With selections in two rows, clicking one row changes only that row. A checked text-checkbox stays checked after a radio click.